When a reservation card already has lines and the calculation is run again, choosing "Alles opnieuw berekenen" appears to add the tariff lines on top of the existing ones instead of replacing them, which inflates the total. The dialog's choices should say what actually happens.

frmCalcSelection maps "Alles opnieuw berekenen" to DialogResult.Yes. In frmReservation.Calculation, Yes seems to add the tariff lines to the lines already there, OK recalculates while keeping entered quantities and manual lines, and Abort clears the lines and recalculates them all. So the label that promises a full recalculation does an append. I'm keeping Calculation's handling of each result as it is, because other callers probably depend on it, and relabelling the buttons instead. Yes becomes "Regels toevoegen aan de bestaande", OK becomes "Herberekenen, ingegeven aantallen behouden", and "Alles opnieuw berekenen" moves to Abort. The summary comment should describe each choice the same way.

For the test, I create a card for nights 10 to 13 with tariff "tarief" and "A", "B". I go back to the first tab and click btCalculation again, answering "Alles opnieuw berekenen". The total should be 150,00, one set of lines and not two. Existing tests that answer by label now take the Abort path, so they need checking.